Local variables in the physics and drag code are hard to read because they use cryptic abbreviations such as chj, orb, rrb, trb, ccc and gm. Anyone tracing how the player's hand joint is set up, how a dragged body is attached, or how projectiles apply damage has to stop and work out what each name means. I want these locals and fields renamed to names that say what they hold, across the affected scripts, with no change at all to gameplay or physics behaviour.

In this file, the hand setup gets the CharacterJoint on playerRightHand and stores it in a local called chj. It then uses setJointLimit to set the twist limits to -30 and 30 and both swing limits to 0. In dragConnect, the Rigidbody found on the target part is held in orb. That name is checked for null and later assigned to the joint's connectedBody. Neither name tells a reader what it stands for. orb reads like a word, not like "the rigidbody we attach to".

I'm choosing plain renames over pulling these into fields or helpers. The values are used within one method each, so locals are the right scope. Restructuring would risk changing behaviour in code that is hard to test. chj becomes joint and orb becomes targetBody. The null check, the Debug.Log text, the repositioning of Main.ch[no2], and the connectedBody assignment all stay as they are. Only the identifier changes.

The same pass covers the other scripts. In the rocket spawner, rrb becomes rocketBody. In Character's burning coroutine, trb becomes torsoBody, and its lazy retry to fetch the torso body is kept as is. In the projectile scripts, ccc becomes victim, and the gm field becomes hitEffect. gm is a private field, so I still need to confirm nothing else in those classes refers to it by name. Every other reference in these methods has to be renamed too, or the build breaks. A test only needs to confirm the project compiles and that dragging, rockets, and bullet hits behave exactly as before.